The JSON helper's shared settings field has an unclear name, `zhjss`, that says nothing about what it holds. The deserialize method also stores its result in a temporary only to return it. Tidy both so the helper reads plainly, with no change in behaviour.

The class keeps one static JsonSerializerSettings instance. It sets DateFormatString to "yyyy-MM-dd HH:mm:ss" and NullValueHandling to Ignore. Serialize passes it to JsonConvert.SerializeObject with indented formatting. The field is called `zhjss`, and the name is unclear to anyone reading Serialize. I'm renaming it to `serializerSettings`, which states its role. It is private, so only its uses inside this class need updating, and Serialize is the only one here. No other file needs changes.

In Deserialize<T>, the local `obj` adds nothing, so I return JsonConvert.DeserializeObject<T>(jsonString) directly. I'm deliberately not starting to pass the settings into Deserialize in this cleanup. That would change how dates and nulls are read, and it is a behaviour choice, not a rename. A test should confirm that serialized output keeps the date format and still omits nulls, and that deserialization results are unchanged.